The COM event provider classes, such as the browser-helper provider with its DisplayBrowser and DisplayVideo events, expose public add_, remove_ and constructor members whose only parameter is named param0. That name says nothing. Tooltips and named arguments show it, and the doc comments have to repeat it ("equals param0"), which makes them harder to follow. The parameters should have names that say what they are: the delegate being subscribed or unsubscribed, and the object that acts as the connection point container. The same naming should hold across all the similar providers. Behaviour must not change.

Here is what the provider does now. add_DisplayBrowser takes the monitor on this, builds the connection point on first use, and creates a new sink helper. It calls Advise on the m_ConnectionPoint and stores the cookie in m_dwCookie. It then puts param0 into m_DisplayBrowserDelegate and adds the helper to m_aEventSinkHelpers. remove_DisplayBrowser works under the same lock. It walks the list, skips helpers whose DisplayBrowser delegate is null, and stops at the first one whose delegate Equals param0. It removes that helper and unadvises its cookie. The DisplayVideo pair does the same with the video delegate. The constructor casts param0 to IConnectionPointContainer and keeps it.

None of that logic is faulty. The only problem is the name. param0 tells a caller nothing about what to pass, and the doc comments have to say "equals param0" to describe the matching rule, which reads poorly. On the constructor the name gives no hint that the argument must implement IConnectionPointContainer, so only the doc comment warns that the cast can fail. I want the add and remove parameters called handler and the constructor parameter called container. Those names match what the code does with each value.

I am limiting this to a rename. The code invites bigger changes: wrapping these members in real C# event declarations, replacing the ArrayList, or tidying the explicit Monitor.Enter and Exit blocks. Each of those would change behaviour or shape that other code may rely on, and none of them is needed to fix the naming. A straight rename keeps every lock, Advise and Unadvise call, and list operation exactly as it is. I will update the doc comment on remove_DisplayBrowser so it says "equals handler". I will also check the other comments in the file for any remaining mention of param0.

Parameter names are not part of the CLR method signature, so compiled callers keep binding. Source callers that pass the argument by name, for example param0: something, would stop compiling. The same applies to anything that reads parameter names through reflection. I still need to search the solution for such uses. I expect there are few or none, because these members are usually reached through event syntax or direct calls.

The project has several providers built on the same pattern, including the Backup, member-helper and agent providers. They should all get the same names, so the convention is the same everywhere and no comment anywhere still says param0. I will rename the add_, remove_ and constructor parameters in each and fix their comments in the same pass. These classes do not share a base type, so each one needs editing by hand.

Tests should confirm that behaviour is unchanged. Adding the same delegate twice should advise two sinks, and one remove should detach only one of them. Removing a delegate that was never added should leave the list and connection point untouched. Removing a DisplayBrowser handler should never match a sink created for DisplayVideo, because that sink's browser field is null. Constructing the provider with an object that does not implement IConnectionPointContainer should still throw at construction. A compile of the whole solution will catch any call that used the old parameter name.